The temperature-screening settings helpers in pTsUi and uTs now require callers to state explicitly, through an extra argument, how each change should be handled, so this form's calls to them no longer match. Its user-driven edits (skin offset, fever threshold, video text background) should be treated as deliberate changes, while setting up the core estimate during control initialization should not. The file also imports namespaces it no longer uses, which should be dropped.

Today initControls calls uTs.Set_CoreEstimate() with no arguments, and the ValueChanged and Click handlers call pTsUi.SetIni_SkinOffset, SetIni_FeverThreshold and SetIni_VidTextBackground with just the converted value or the toggled flag. Elsewhere those helpers gain a boolean parameter, so each call here has to pick a value. The meaning of the flag is defined on the helper side and I still need to confirm it there. It probably distinguishes a user-initiated change, which should be saved or passed on, from one made while the form is being set up. On that reading the three handlers pass true, since they run only when the user touches a control. The spinner handlers already return early when p_nudValueChangedByCode is set, so code-driven writes never reach them. initControls passes false for the core estimate because it runs during setup. I keep the existing conversions as they are: the delta helper for skin offset and the no-subtraction helper for fever threshold, as the comment requires.

The npProdVideo and npTsMain usings appear to be unused, so I remove them and check that the file still compiles. Other callers of these helpers need the same update. A test should check three things: editing each control stores the converted metric value through the true path, setting a spinner value from code still saves nothing, and form initialization goes through the false path.